When a client/supplier record is saved, the legal type (tipojuridico, "J" for company or "F" for individual) is worked out from the length of the CNPJ/CPF text. That only works when the document is typed with its mask. An unmasked CNPJ of 14 digits is stored as "F", so companies get registered as individuals. Both new records and edits of existing records have this problem. The type should be decided the same way whether or not the user types dots, slashes and dashes: 11 digits means an individual, 14 digits means a company.

Right now the insert path sets tipojuridico with edtCNPJ.Text.Length > 14 ? "J" : "F". The edit path, in Editar, does the same comparison to set Juridico. This counts every character in the text box, mask punctuation included. A masked CPF ("123.456.789-01") is 14 characters and comes out "F". A masked CNPJ is 18 characters and comes out "J". An unmasked CNPJ is only 14 characters, so it fails the > 14 test and is wrongly classified "F". The existing comment in Editar already says this about the unmasked case. So the cause is that the rule measures how the document is formatted, not the document itself.

The fix is to count digits only and compare against 11, since a CPF has 11 digits and a CNPJ has 14. In the insert I'll take the length of Aux.SemFormatacao(edtCNPJ.Text). That helper already exists and is meant to strip formatting, though I should confirm it removes exactly the CPF/CNPJ mask characters. In Editar I'm using edtCNPJ.Text.Count(char.IsDigit), which needs System.Linq in scope. Either approach gives the digit count. I could raise the threshold instead, or test for "/" in the text, but both still depend on the mask. Comparing digit counts works for both masked and unmasked input. Both paths must change together so a record doesn't flip type between save and edit. The comments next to each check should also be rewritten to describe the digit-count rule.

Edge cases: a partly typed number with 12 or 13 digits will now count as "J", where before it depended on how many characters were typed. Validation of the document's length is probably handled elsewhere and may still need a look. An empty field gives 0 digits and "F", the same as today. The value stored in cnpj_cpf is still edtCNPJ.Text.Trim(), so it keeps whatever formatting the user typed. Only the classification changes.

A test should cover both the insert and edit logic. Masked CPF and unmasked 11-digit CPF should both give "F". Masked CNPJ and unmasked 14-digit CNPJ should both give "J". The unmasked CNPJ is the case that fails today. It's also worth checking that a CPF with stray spaces still gives "F".